The method that colors the headcount (effectif) combo is named as if it handled an activity combo, even though its doc comment says it colors the headcount combo. This misleads anyone reading or maintaining the form. Its name should match what it actually colors.

The form has a small family of combo-coloring methods called together after loading and after each change: ComboStatusColor, ComboCaColor, and one named ComboActivityColor. Its summary says it colors the headcount combo from the "PRODUIT" color column, and it builds a CColorColumn filter on "PRODUIT" and loads its colors. So the name is the odd one out. It suggests an activity combo, while the doc and the sibling naming point to the effectif field, which also has a textBoxEffectif handler nearby. A reader looking for where the headcount combo gets its colors would not find it by name.

I am renaming it to ComboEffectifColor to match its doc comment and the naming of its neighbours. I am not changing the body, so behaviour stays the same. Both call sites, the loading path before m_Loading is reset and the path after RememberChange, need the new name. Since the method has no access modifier it is private, so nothing outside the class should reference it. A compile is the real check here, and there is no new behaviour for a test to cover.